When filter settings are merged into the existing filter groups and several groups share the same type, every incoming group of that type is applied to the first matching group. The later groups never get their settings, such as AND-linking and expanded state. Each incoming group should update the existing group in the matching position.

The merge logic counts groups per type in both the current and the incoming collections. Depending on those counts, it either adds the incoming group or merges it into an existing one. In the merge branch, the target is found with FilterGroups.FirstOrDefault on the group's type. When two or more groups share a type, every incoming group of that type resolves to the same first group. That group gets overwritten repeatedly with AndLinkedGroup, Expanded and whatever else is copied after that. The others keep stale values.

I'll keep a per-type counter of how many merges have happened. I'll select the nth group of that type with ElementAtOrDefault and increment the counter after each use. This pairs groups by position within their type, which fits the existing counting approach. ElementAtOrDefault returns null when the index runs past the available groups, and the existing null check already handles that. A test should merge two groups of the same type with different AndLinkedGroup and Expanded values. It should then assert that each existing group gets its own values.